The loop that turns a pipe-separated filter string into file dialog filters uses opaque local names (first, second, array) and a needless temporary before yielding. Readers have to decode what each piece means. Make it read clearly, with no change in behavior.

The iterator walks the split parts two at a time, stopping while i is below parts.Length - 1. The even entry is the display name and the odd entry holds semicolon-separated patterns. Each pattern string is split with RemoveEmptyEntries and TrimEntries into a list, and a FileDialogFilter is built with Extensions and Name. Calling them first, second and array hides that meaning. Storing the object in a local named filter only to yield it on the next line adds noise. I'm renaming the locals to name, patterns and extensions and yielding the object initializer directly.

This is purely cosmetic, so the rules stay the same. The bound still drops a trailing unpaired part. Empty and whitespace-only segments are still discarded. The output order is unchanged. A test can pin this down by feeding a string with several pairs, stray spaces, empty segments and an odd trailing part, then checking the resulting names and extension lists. Nothing outside this method needs to change.